The AI expansion planner has no test coverage for how many colony goals it creates and which planets it picks. I want a regression test that checks three things. The planner fills up to the desired count plus the personality bonus, and picks the best planets in order. It never exceeds that count across repeated turns. A pacifist empire avoids systems a rival already holds.

RunExpansionPlanner appears to use the private desired_ColonyGoals field. It probably adds the economic personality's ColonyGoalsPlus to it. It then ranks candidate planets and adds MarkForColonization goals for the best ones. Whether a system with a rival-owned planet is eligible seems to depend on personality, and a Pacifist probably refuses it. None of this is pinned down by a test, so changes to the ranking, the count or the personality rules could slip through. No production code needs to change, and the existing helpers (NewUniverse, AiEmpire, NewSystem, NewPlanet, Host.Set and Host.Call) already give enough control.

I'll set up a Ruthless empire with ColonyGoalsPlus of 1 and a Pacifist empire, each with a home system. A Cunning rival owns a system that also holds two unowned planets with fertility 3 and 2. One plain free planet sits in an empty system. Both planners get desired_ColonyGoals set to 1. I call RunExpansionPlanner three times rather than once, so the test also shows that later turns add no duplicates or extras past the cap. The Ruthless empire should end with exactly the fertility-3 and fertility-2 planets, in that order, and every goal named MarkForColonization. The Pacifist should hold only the free planet, even though the rival system's planets score higher.